When the engine refuses to load a scene, for example one that doesn't exist, the scene history still gains an entry. LoadScenePrev then goes back to the wrong scene. The history should stay unchanged when the engine refuses a load.

Right now LoadScene pushes a SceneHistory entry for the current scene as soon as it is called, whenever addHistory is set and a scene is open. That happens before the coroutine even asks the engine to load anything. If SceneManager.LoadSceneAsync returns null because the scene can't be loaded, the entry has already been recorded. The next LoadScenePrev then "returns" to the scene we never left. I want the recording to happen inside DoLoadScene, right after LoadSceneAsync, and only when the operation is non-null. So I'll pass addHistory through to the coroutine. The current-scene name is already passed in as fromScene, so the empty-name check can use that.

One side effect is that the entry is now written after OnLoadSceneStart rather than at call time. That seems fine, but anything that reads the history in between probably deserves a look.

The test should cover two cases. First, a refused load with no history yet: the callback still fires, and LoadScenePrev returns false. Second, after A then B, a refused "Dungeon" load: going back still lands on A.